The forgot-password view model and the login view model each carry their own copy of the property-change plumbing: a backing field per property, a hand-written setter that passes the property's name as a string, and a private helper. Every service call also repeats its own error logging and failure handling. This makes the classes long and lets names drift out of step with properties. I want the shared plumbing written once, the properties short, and the service calls less repetitive. Behaviour must not change: string properties never hold null, a failed call still gives its own message with a false status, and every event still fires.

UserSettings implements INotifyPropertyChanged itself. Each of its eight properties has a private field, a setter that calls a private SetField with the property name as a literal, and, for strings, a `value ?? string.Empty` at each call site. ClientLogin does the same thing in parallel. UserSettings' Send wrapper calls ServiceManager.Send with a single callback taking (response, error). When there is an error, that callback logs through LogManager.WriteErrorLog, sets the ServiceFailed text and a false status, and nulls the response. Otherwise it copies ResponseMsg (null-coalesced) and ResponseStatus. ConfigManager repeats the logging in its own try/catch.

The root of the duplication is that nothing is shared. I will put an abstract base class under both view models. It owns PropertyChanged and a protected generic SetField that uses CallerMemberName, so no setter spells out its name. It will also turn a null string into string.Empty in one place, because every string property here wants that rule. With the helper taking the name implicitly, the properties can use the `field` keyword and initialisers, so each becomes a single line. I prefer this to keeping explicit backing fields with a shorter helper, because those fields add nothing once the name and the null rule live in the base. It does need a compiler and language version that accept `field`, so the project settings probably need a look. SetField will return whether the value changed, and RaisePropertyChanged is exposed for properties that have to notify by hand. ClientLogin then derives from the base too and loses its own event.

For the service calls, ServiceManager.Send gets an overload that takes the file and method names for logging, a success delegate and a completion delegate that receives the exception, if any. ConfigManager already moves to that shape. In UserSettings, Send keeps a local answer, null to begin with. The success delegate copies the message and status and stores the answer. The completion delegate writes the failure text and a false status when there is an error, then calls completed(answer). The null-coalescing on ResponseMsg can go because SetField now covers it. The ServiceFailed constant is used in only one place now, so it can be inlined.

The edge cases are mostly about keeping existing behaviour. A failed call must still reach completed with null. FillSecretQuestions must then return without raising evtSecretQuestionsLoaded, and the other operations must still raise their events. Setting a property to the value it already has must raise nothing. Assigning null to a string property must store "" and raise only if the old value was something else. I will build the secret-question list with a LINQ Select, reading the row's fields through its indexer with a string cast. I still need to check that this behaves like ServiceManager.GetField when a column is missing or holds a non-string value.

Besides ClientLogin and ConfigManager, any other view model or caller of the old two-argument ServiceManager.Send callback has to be moved over. Whether the old overload stays is a decision I need to make across the project. The long XML comments get shorter, but they keep the facts callers rely on: the SendMode codes and the "TBData" key.

A test should pin down several things. First, that PropertyChanged carries the right property name without a literal, and that setting the same value raises nothing. Second, that null becomes "" on every string property. Third, that a success copies the message and status and raises the operation's event. Fourth, that a failure sets the fixed failure message with a false status, passes null to the callback and leaves BindableDataSources["TBData"] untouched. Fifth, that ResetPasswordForUser still raises evtRequestSent and then evtResetPwd.